Looking up a resx entry is broken in two ways. Entries that are not file references make the lookup fail instead of returning their string value. An exception while reading leaves the process working directory stuck in the resources folder. Both should behave correctly.

The method switches the current directory to resourcesPath so that file references inside the resx resolve relative to it. It then reads the file with a ResXResourceReader that has UseResXDataNodes set, and finally switches back to applicationDirectory. The restore runs only on the normal path. If the reader throws, for example on a malformed resx, the process stays in the resource folder. Every later relative path in the application is then silently wrong. Wrapping the read in try/finally fixes that; catching and rethrowing would be clumsier.

The second problem is in the match branch. It calls Path.Combine(resourcesPath, resxData.FileRef?.FileName). For a plain string entry FileRef is null, so Path.Combine gets a null argument and probably throws, when it should return the value as the comment says. I will branch on FileRef. For non-file entries I call GetValue with a null ITypeResolutionService and ToString it, null-propagating in case the value itself is null.

Tests should cover a file-ref entry returning the combined path, a string entry returning its text, and the current directory being restored after a failing read.